The player feedback and player locomotion types now go by the PPRHD_ prefix across the project. This node still references them by their MELDEVO_ names, so it no longer compiles. It needs to point at the renamed types and keep its shake, stop and sound behaviour as it is.

Execute reads the feedback singleton to start or stop the continuous shake. On the stop port it calls ContShakeStop, and the comment says this also cancels the pending timer so Done does not fire. It then reads the locomotion singleton to place the optional sound at the player's position. Both lookups still use MELDEVO_player_feedback and MELDEVO_player_locomotion_rb. Those types are being renamed to PPRHD_ elsewhere in the project, so these references probably no longer resolve.

The fix is a straight swap of the type names. The Instance accessors, the null checks, ContShakeStart, ContShakeStop and the sound guard all stay untouched. I'm not adding aliases or wrappers that keep the old names around, because the other call sites are being moved to PPRHD_ directly. Some names keep the MELDEVO_ prefix elsewhere, such as MELDEVO_AI_SpawnState and MELDEVO_Action, so I only touch names that belong to these two types.

A test should check three things:
- Stop ends the shake and suppresses Done.
- A missing player or an empty sound path skips playback.
- A null feedback is tolerated.